The auto-worker hire cost parser writes each resource cost into hard-coded slot numbers that merely copy the game's resource ordering in a comment. If that ordering ever changes, hire costs silently land on the wrong resource. Costs should follow the project's single definition of resource slots.

Right now the parser walks the resource array in name/value pairs and reads each value with Convert.ToInt16, which throws for values beyond the short range. It then stores the negated value into m_HireValues at a literal index: tool 0, seed 1, wood 2, rock 3, cash 4. Time goes into m_HireSpecialValues at index 1. The only thing tying those numbers to the rest of the game is a comment, so a reorder elsewhere breaks hire costs without any error. Indexing through the ResourceType and SpecialResourceType enums instead, which the project probably already defines, makes the mapping follow the real ordering.

I'm keeping the explicit string-by-string chain rather than parsing names into the enum generically. The config strings are lowercase, and the current code silently ignores unknown names, which I don't want to change. Before switching, I still need to check that the enum values equal the old literals, including Time being 1, and that both arrays are sized from those enums. A test should confirm that each name writes its negated value into the same slot as before, that time goes to the special array, and that an unknown name leaves both arrays untouched.